The tab control has two visible faults. Its page area depends on the public Padding property, so when a caller or the designer changes Padding, pages slide under the tab strip or lose space. Also, the selected tab is drawn in index order, so a neighbour to its right paints over it. Pages should always fill exactly the area below the strip, and the front tab should always appear on top.

Today the constructor and the TabHeight setter set Me.Padding to (0, mTabHeight, 0, 0), and docked pages are sized from that. Padding is an ordinary public property, so anything that assigns it, probably including designer serialization, replaces the strip offset. Pages then land under the strip or leave a gap. I'll stop using Padding and override DisplayRectangle to return the area from mTabHeight down to the bottom of the client area. Docking lays out against DisplayRectangle, so pages get the right area while Padding stays free for callers. If the control is shorter than the strip, the bottom edge would sit above the top, so I clamp it with Math.Max(mTabHeight, ClientSize.Height) to get an empty rectangle instead of a negative one. Nothing re-runs layout when TabHeight changes, so the setter has to call PerformLayout before Invalidate. A test should add a Fill-docked hosted form, select it, and check that its height equals ClientSize.Height minus TabHeight.

On painting, the loop draws every tab in index order. Where tabs overlap, each later tab covers the one before it, including the selected one. I'll draw all the unselected tabs first, then paint mSelected last at mPages.IndexOf(mSelected), and skip that step when nothing is selected. The close and drop buttons are still painted after all the tabs, as before.